The test projects each carry their own timer-based helper for answering modal windows that pop up during a test. The scripting tests have a private step runner, the title editor tests have a file-dialog answerer, and the template tests hand-roll a timer around the export wizard. On top of that, the shared answerer only knows how to give a fixed dialog result. These copies drift apart, and some of them swallow or lose exceptions thrown inside a step. I want one shared way to answer modal windows that covers all of these uses, and that makes a failing step fail the test.

In this scripting test file, a private ModalSteps class starts a 50 ms timer and remembers the forms that are already open. On each tick it hands every newly seen modal form to the next queued Action<Form>, and it exposes Left so the test can check that every step found a window. The shared ModalAnswer does almost the same thing, but it can only set one DialogResult. So I extend ModalAnswer rather than keep this private copy. It gets a params Action<Form>[] constructor and the same Left property. The existing DialogResult constructor becomes a fallback answer for windows that arrive after the queue is empty. A string constructor takes over the file-dialog job that FileAnswer did in the title editor tests.

I also want exceptions handled the way the template tests did by hand, not the way ModalSteps did. A step that throws inside a timer tick must not disappear. ModalAnswer will keep the first exception and cancel the window so the modal loop ends. Dispose then rethrows that exception, so the using block fails the test. One case needs care: if no step is queued and no answer is set, a new window is recorded in Shown and left alone.

In this file, the change is to drop ModalSteps and the System.Collections.Generic import it needed, and to construct ModalAnswer with the fileBased question answer followed by wizardSteps. The assertion that Left is 0 stays. Separately, the compile-error test reaches ScriptIDEsContainer.Output through a typed property. I switch it to read the private "output" field through Ui.Get, and keep the result as an object. That probably means the test no longer depends on that property being public, but it is worth a second look. The tests should pin down that every step is consumed, and that a throwing step surfaces from Dispose instead of hanging the test.